The test for adding an event segment from the presenter and persisting it to the database does not match what the tagger's event button really does. It leaves out per-view creation and a color tag, and it never checks that the color round-trips to storage. The test should follow the real flow and confirm that the stored segment keeps its color.

Right now the test builds a segment through PresenterItemFactory.CreateSegment on the match's first scene and adds a "Team.Home" keyword. It then calls UpdateDB with a segment-added hint and a match-modified hint, and reads the segment back through m_session.GetMatch. It checks name, cue-out and keywords. The real event button probably also creates views for the scene's view indices and assigns a color, so a regression in either of those steps would slip past this test.

I'll make the setup match that flow. I'll call CreateViews with the scene's ViewIndices, getting them by casting the scene to IMultiViewDrawingDocumentOwner, and set Color to ColorTag.Color2. Then I'll assert that the stored segment's Color equals ColorTag.Color2.ToString(). That assumes the storage layer keeps the color as the enum's string form, which I still need to confirm. A short comment will say the sequence mirrors the event button. No production code needs to change; this only tightens the test.